While a power-up is waiting for a choice, and after it finishes or is cancelled, board input is not switched the way it should be: a tap on the board can still act while the colour buttons are open. Each power-up should block and restore the correct board layers.

In this power-up, CancelUsingPowerUp re-enables input on LayerMask.NameToLayer("Tile") and turns off "Board", and DoPowerUp re-enables "Tile" when the power-up ends. The project's layers are probably named BoardTile and BoardPiece, so these lookups likely find no layer and return -1. SetInputCollisionLayers then gets a layer that does not exist, and the intended switching probably never happens. The same wrong names appear in the sibling power-ups, including the colour-selector one, which tries to block both layers while its buttons are shown.

I will keep the same calls and only give them the real layer names, in this file and in the other power-ups, so everything behaves the same way. Putting the names in shared constants would stop them drifting apart again, but that is a larger change than this fix. A test should run the column power-up and check that column 2 changes. It should also tap a group while the colour buttons (Red, Blue, Green, Yellow) are open, check that the board stays the same, and then check that picking a colour still applies it.